In Blasons, two private fields both hold the Timer found on the object tagged "Menu". This means two lookups of the same component and two names for one thing, which confuses readers. One reference is wanted, used everywhere, with behaviour unchanged.

Right now Start does the same lookup twice. It calls GameObject.FindGameObjectWithTag("Menu").GetComponent<Timer>() and stores the result in both activGO and tim. The comment already says they point to the same component. activGO looks used only at the win branch, where timerOn is set to false before the waits, though I still need to check the rest of the class for other uses. Keeping two fields makes a reader wonder whether they could ever differ. The name activGO also suggests a GameObject, but the field holds a Timer.

I'm keeping tim and dropping activGO. tim is probably the one used elsewhere in the class, so that means fewer edits. The win branch will turn off tim.timerOn. The comment in Start changes to describe a single lookup, and the failure case stays the same: Start fails if no object has the tag or it has no Timer. A test should confirm that on a win, the Menu's Timer still stops before the delay and cannot reach its end during the sequence.